The battle settle step picks a winner and a loser between the player and the enemy. It should treat both of them simply as role entities, not as whatever specific types the player and enemy fields have. Then it keeps building and working while those fields' declared types change elsewhere in the project.

Right now the settle code computes diff as the player's TotalPoint minus the enemy's. It then picks roleWin and roleLose with a conditional on diff > 0, and both are declared with var. So their type comes from the two branches, _playerEntity and _enemyEntity. If those fields probably now carry different, more specific types, that inference either fails or lands on a narrower type than the code after it needs. That code only uses RoleState.Name for the log and role-level behaviour. Declaring both locals as RoleEntity states what the code relies on. It should also let the conditional take its type from the declaration, though I still need to check that the project's language version allows that. The other option, casting one branch to RoleEntity in each conditional, does the same job but reads worse.

Nothing else in the logic moves. On a tie (diff == 0) the enemy still lands in roleWin, but only for the log, because a tie takes the mutual-attack branch. A test should cover a positive, negative and zero diff. It should check who is logged as the winner and that the non-zero cases still apply the result to the right role.